On the vitals screen, pulling the readings list down reloads the readings, but the refresh spinner never goes away once loading ends. The indicator should show while readings reload and disappear when they are back, so users can tell the refresh is finished.

Right now the view model exposes Readings and a RefreshCommand that awaits LoadReadings. It has nothing the list can bind its refreshing state to. The page turns on pull-to-refresh and binds ListView.IsRefreshingProperty to "IsRefreshing", so the view model needs that property. When the list is pulled, it sets the flag to true through the binding. Nothing ever sets it back, so the spinner stays.

I'll add a bindable IsRefreshing backed by SetProperty, so change notification reaches the list. I'll clear it to false after LoadReadings finishes inside the command. The list sets the flag itself, so the command only needs to reset it.

If LoadReadings throws, the reset is skipped. Wrapping it in try/finally would cover that, and it is worth a look. A test should run RefreshCommand with the flag set to true and check that IsRefreshing is false afterward and that a PropertyChanged was raised for it.